Several lookup endpoints that feed dropdowns (years, months, the year list that depends on the "WorkBySeason" setting, resigned employees, and branches other than the selected one) sometimes return the wrong data. A user can get another client's branches or employees, or month names in someone else's language, for up to a minute after another user has loaded them. Each user should always get results for their own client, language and settings. Short-term caching of these responses in the user's own browser is still wanted, to keep dropdowns fast.

Each of these actions has `[OutputCache(Duration = 60, VaryByParam = "*")]`. With no `Location` set, the response may be cached in any location, including the server's output cache. That cache varies only by query parameters. The action bodies, however, depend on per-request context that never appears in the query string. `GetAllBranchesWithoutSelectedBranch` builds a `BranchRepository` from `AppConnectionString`, `ClientCode` and `CurrentLanguage`. `GetResignedEmployees` probably runs against the current client's data as well. `GetYearIfWorkBySeason` reads a configuration parameter that is probably per client. `GetMonths` probably returns localized names. So the first caller's response is stored and handed to every other caller with the same parameters for 60 seconds.

I could write a `VaryByCustom` that keys on client code, language and user. That adds a custom override and makes it easy to miss a dimension of context. I could also drop caching altogether. Restricting each attribute to `OutputCacheLocation.Client` keeps the 60-second benefit for repeat requests from the same browser and stops any shared cache on the server. The same browser session is already bound to one user's context, so reusing that user's own responses is correct.

There are edge cases. A user who switches language or client within 60 seconds may still see their own stale cached list until it expires. That matches the current duration and seems acceptable. The other `OutputCache` attributes in this controller probably need a look for the same pattern, but I'm limiting this change to these five. A test should request the same endpoint in two sessions with different `ClientCode` or language and confirm that each gets its own data. It should also check that the response carries a private client cache header rather than being served from a server cache.